Several local variables in the finder extension methods have names that hide what they hold. One called `username` actually holds an API key, and another is a throwaway temporary. Readers are misled when they compare tickets against a user. Rename or inline these so the code says what it means, with no change in behaviour.

In `GetNewestSplitParentEligibleIxleRia` the value from `GetUserApiKey()` goes into a variable named `username`. That variable is then compared against `rt.UserApiKey` in the filter. Anyone reading the filter would think tickets are matched by user name, when they are matched by API key. I'll rename it to `userApiKey` so it matches both the method it comes from and the property it is compared with. The filter conditions stay exactly as they are: `IsValid == true`, `IsVoid == false`, `ParentId <= 0`. In the well lookup, the local `wellId` only passes `model.WellId` straight through to `GetWellByKey`. I'll inline it. The null check above still returns null first.

This is pure naming cleanup, of a kind that probably runs through related code too. So no new test is needed. Existing tests for the newest-split-parent filter and for the well lookup should pass unchanged. I'll confirm the project still builds after the renames.